When the discount-coupon lookup fails, the user gets no message and just receives an empty list, the same result as an unknown coupon. Show the database error instead, so that a failed lookup is not mistaken for a coupon that does not exist.

The coupon lookup runs inside a Task.Run. It calls SP_OBTENERCUPONDESCUENTO with the code, FO and date, maps the reader into a list of CuponDescuento, and returns that list. The catch block is empty, so a broken connection or a failing procedure ends up as an empty list with no message. The caller cannot tell that apart from "no such coupon." Other controllers call MetodosGenerales.MensajeError when a lookup fails, and several of them are being changed the same way now. I'll follow that pattern: capture the exception, pass e.Message to MensajeError, and still return the empty list. That keeps the method's return contract the same. I am not rethrowing, because callers probably expect a list and never an exception.

MensajeError is called from the Task.Run thread. How it shows a dialog from a background thread still needs a look. The comment about swallowing failures also has to be rewritten. A test should make the procedure fail, check that a message is recorded, and check that the result is an empty list. It should also confirm that an unknown coupon still gives an empty list with no message.